The tree-selection and navigation enums carry a set of alias members that duplicate the real levels under names each module invented: SegmentsFolder and Discipline for Category, CompetitionViewModel and Organisation for Competition, and so on. A reader can't tell which levels actually exist. Drop the aliases so every module, including the officials screen's tree handling, uses the one canonical name per level.

The officials view model switches on TreeViewSelectionTypes. Its cases are CompetitionViewModel, SegmentViewModelFolder and SegmentsFolder. These are only aliases with the same values as Competition, Segment and Category, so at runtime the switch already routes by those levels. A competition shows CompetitionOfficialView, a segment shows SegmentOfficialView, and a category falls back to EmptyOfficialSelectionView and removes the global actions. Once the alias members leave the enum, the old names won't compile.

The plain fix is to swap in the canonical names. Behaviour stays identical because the underlying values are the same. I'd rather keep the case order and the navigation calls untouched than fold in any restructuring. There's one thing to watch: since the aliases shared values, a switch can't hold both an alias and its target, so there's no risk of duplicate labels after renaming. Other files need the same renames, such as the officials list handler that checks for SegmentsFolder and the draw opener that checks for DrawResult. A quick test could raise a Category selection and assert that the empty view is requested. Really, a clean compile is the main check.